The scene status dump covers shelves, maps and raised events, but it says nothing about the electric bicycle now in the farm scene. When a bicycle test fails, the output doesn't show who rides it, whether its character is on, its battery level or whether it is running. It also leaves out the rider's posed body, what the camera follows and any debug lines drawn. The dump should report all of these so a failure is easy to diagnose.

The status builder walks a few object types and appends one indented line for each, then adds the raised events. A failing bicycle test gives me nothing to work with. I can't see where the vehicle is, whether rider is set, whether the bike's character component is enabled, the Battery power, or whether moveSM.moveInput.run is set. I'd like one line per PCDVehicle with all of that. I'll read the character as PCDHumanCharacter so the line stays generic rather than bicycle-specific. I assume the electric bicycle character derives from it, but I still need to check that. A vehicle without a Battery should print "none" instead of throwing. The clone rider gets its own indented line: its parent's name, bodyPoseLayerOverride, and the hand and foot positions. Those cover what the tests assert about the body's parent, pose layer and anchored hand and foot.

The camera line is guarded on Camera.main. It falls back to "nothing" when there is no CameraManager instance or no follow target. I need to check that the null-conditional on a Unity object behaves correctly here. Drawn lines come from Drawing.DrawingManager.LinesThisFrame, which I probably have to expose if it doesn't exist yet. I also need to confirm that the clone's transform.parent is never null while it is riding. A quick check would be that the dump names the rider once someone is on the bike and says "nobody" after they get off.